When I edit a recurring posting's schedule in the dialog, the installment count and end date are validated against the posting's old "without end date" setting rather than the choice I just made. Switching between open-ended and fixed-end schedules then gets rejected or accepted wrongly. Validation should follow the dialog's current choice.

Right now the consistency check reads aktBuchung.OhneEndZeitpunkt, and the dialog's choice, dialog.Wiederholung, is only copied into that field after the check passes. So the rule applies to the flag the posting had before the dialog opened. The existing comment even spells out this order. When a user turns an open-ended posting into one with an end date, entering a positive AnzRaten and a DatumEnde, the old flag is still true. The check sees a non-zero count and returns false. The reverse switch, to open-ended with count 0, also fails, because the old flag demands a positive count and an end date.

I'm making the check read dialog.Wiederholung, the same value that is assigned to OhneEndZeitpunkt afterwards, so validation and stored state agree. I'm also rewriting the comment that describes the old order. Nothing else in the block needs to change.

Tests should cover both switches in each direction. They should also confirm that open-ended with a non-zero count is still rejected, and that fixed-end with a missing DatumEnde or a non-positive count is still rejected.